When a game's lobby opens, nothing tells the player that its bets and rooms are still loading. When the server answers the lobby request without bets, the lobby tries to draw that answer instead of showing the server's message. A pending lobby request should show the waiting indicator, refused answers should show their message, and only one timeout should apply to the request.

On opening, the lobby switches to the rooms panel, calls GetLobbyData, which only sends REQ_LOBBY_DATA, and then calls Loading's CloseLoadingChonBan. The REQ_LOBBY_DATA handler already calls UIManager.closeWaitting, but nothing opened the indicator beforehand. It then passes the model straight to ShowLobbyData, even when model.bets is null, which is probably how the server reports a refusal. I will make GetLobbyData call UIManager.Instance.showWaitting before it sends, so that every request, including re-asks, shows the indicator. In the handler, a null bets shows model.msg through ShowMessage instead of drawing the lobby.

Loading also runs its own timer. With no answer within 10 seconds it sends CHOOSE_MONEY_TABLE_RELOAD_PAGE and the data is asked for again. I want one timeout in charge, so I stop Loading's coroutines before CloseLoadingChonBan and leave a comment explaining why. The order matters: the indicator's timeout must not close or re-ask on top of the lobby's. I still need to check which coroutine ends up owning the reload, because the call order makes that easy to get wrong. Tests should cover three things: a refused answer shows its message without drawing anything, a normal answer draws the lobby and closes the indicator, and the indicator is visible while the request is pending.